The change-password popup's logic reads poorly because of its local variable names. The Ralnerel account manager sits in a variable called accountManager2, right beside a separate accountManager from PritevioPlatform. That makes it easy to mix the two up in code that chooses which stored password to check against. The alert branches in the new-password checks also use numbered names like content2, okText2, content3 and okText3. I want meaningful names so the code is easier to review and maintain. Behaviour must not change.

In the change-password handler, two account managers are in scope at once. One is accountManager from PritevioPlatform.AccountManager. The other is the Ralnerel one from RalnerelApplicationContext.GetConext().GetAccountManager(), and it is named accountManager2. The comment right after says the stored Ralnerel password is used only when its id matches the current email, and otherwise the AccountManager password is used. That is exactly the spot where a reader must tell the two managers apart, and a trailing "2" gives no clue which is which. I'm renaming it ralnerelAccountManager, after its type and its source. The recentlyUsedAccount lookup then goes through the new name, and nothing else changes.

The validation branches have the same problem. When strNewPassword does not equal strCheckNewPassword, and when currentPassword equals strNewPassword, each branch declares its own content and okText with numeric suffixes. Each pair is declared inside its own else-if block, so the names are scoped to that block. They can all simply be content and okText without clashing. I should still check that no earlier branch in the same chain declares content or okText at method scope. If one did, C# would reject a nested declaration with the same name. The branch above these is the one that probably owns the unsuffixed versions, and it looks block-scoped too, but I'll confirm before building.

The localization keys stay the same: "Pop_msg_checknewpw", "pop_changepw_overwritepw" and "btn_confirm". The calls to ResetView with FuncCallbackdummy stay the same too. No test needs new expectations. A compile plus a quick pass through the mismatch path and the same-password path, checking that the right alert text appears, is enough to confirm the rename preserved behaviour.